In the About dialog, one handler with a loose `EventArgs` signature serves both the link label's LinkClicked event and the logo's MouseClick event. It relies on relaxed delegate conversion across two different event types. Each control should have a handler with its event's own signature.

The behaviour must not change. Either control opens the active edition's site, shows the program's notice when no browser is available, and then closes the dialog.

Today `llPELSANOR_LinkClicked` takes `sender As Object, e As EventArgs` and handles both `llPELSANOR.LinkClicked` and `pbPELSANOR.MouseClick`. It picks `strInternetMITEZA` or `strInternet` from `My.Settings.MITEZAVersion` and calls `Process.Start`. If that throws, it shows `strNoCompatibleProgram`, and it closes the dialog in every case. The single method only binds to both events because VB relaxes the delegate signature. That is easy to misread, and it probably sits badly with the designer and with some compilers. I'll give the link its proper `LinkLabelLinkClickedEventArgs` signature and add a separate `pbPELSANOR_MouseClick` with `MouseEventArgs`. Both get the same edition test, the same try/catch with the notice, and `Close()` after the try, so the dialog still closes when the browser is missing. I considered having the logo handler call the link handler, but that would put back the mismatched argument types. A second copy of a few lines is acceptable, and the doc comment will tell maintainers to keep both in step with the edition test in `About_Load`.

Neither handler reads `e`, so a test can still invoke `llPELSANOR_LinkClicked` through reflection with `Nothing` for both arguments. The menu test should pin three things: the About dialog is disposed afterwards, the main form is not, and with no browser present the notices are exactly `strNoCompatibleProgram` three times (support request, manual, about link). It should not just check the first two.